While the fire button is held within its repeat cooldown, the rest of that frame's touch handling is skipped. Zooming and keyboard input then stop working while firing. Separately, holding a finger on the zoom area can toggle the scope on and off repeatedly. Firing should leave the other controls responsive, and each touch on the zoom area should toggle the scope only once.

Inside the per-touch loop in Update, a touch inside firerect is checked against firebutton.t + 0.3f versus Time.time. During that cooldown the code does a return. That exits the entire Update, so the remaining touches are never looked at, and the zoom and key handling further down does not run that frame. Holding fire therefore freezes zoom and keys for the whole cooldown. Swapping the return for continue limits the skip to that single touch, and everything else in the frame still runs. I'll reword the comment to say this.

In the zoom section under OnGUI, any touch inside zoomRect clears checkhitZoom and istexSnipper. That repeats every frame the finger stays down, so only the 0.5 second sniperallowed lockout stops it from flipping back and forth. Requiring myTouch.phase == TouchPhase.Began ties the toggle to the moment the touch starts. A finger held past the lockout then no longer toggles the scope again. A test should cover two cases: holding fire while tapping zoom still toggles the scope, and a long press on zoom toggles it exactly once.